On devices other than "MSP", a status change still runs the check-mark update over the toolbar context menu even when the short status menu is not in use. Check marks should only be set where that menu actually lists the statuses, and other menus should be left alone.

MenuInvoke runs through BeginInvoke on each status change. On "MSP" it checks the leaf items of menuStatus whose SCode equals event_status. On every other device it does the same over all of cm.MenuItems, assuming the statuses are always direct items there. That holds only when the short menu is built, which I take to be the case when menuDopStatus exists; how that field gets set still needs a look. Without it, cm probably holds ordinary commands. Those can pick up or lose a check mark by SCode. If they are plain menu items rather than GSMenuItem, the typed foreach would probably fail on the cast.

So I gate the non-MSP branch on menuDopStatus being non-null rather than re-testing each item's type. The comment should name the short menu. The MSP path and the rule of skipping items with submenus stay as they are. A test should pin down that a status change on a non-MSP device, with no short menu, leaves the context menu entries unchanged and raises no error. It should also check that the short menu still gets the right check mark.